When a weighbridge ticket is picked for a sale line and it turns out incomplete (no net weight or no quintales), the form shows the error, but the quantity column is already locked. The user can no longer type a quantity for that line, even though no weight was applied. The quantity should stay editable unless a complete ticket is actually accepted.

Right now, after `_Venta.AgregarPesoBascula` returns the ticket, the handler sets `CantidadBloqueada = true` and makes `grcCantidad` read-only before it checks `PesoNeto <= 0` and the quintales. Either check shows "Peso incompleto…" and returns early. The grid is not refreshed and the customer is not loaded, yet the lock is already in place. The flag then probably keeps the column locked as the user moves between rows. The cause is simply the order of the statements.

The fix is to set the lock after both checks pass, just before `ResetBindings(false)`. I could instead undo the lock inside each early-return branch, but that repeats code, and the lock is still applied briefly. I'll also update the comment so it says the incomplete-ticket path now leaves the quantity open. The other sale forms have the same lock-then-check order, so they need the same reordering.

A test should pin down two cases. A ticket with zero or negative net weight or quintales leaves `CantidadBloqueada` false and `grcCantidad` editable. A complete ticket still locks both.